The task-creation page view model no longer builds now that the module is moving from the old Microsoft.Practices.Unity packages to the newer Unity package, and now that the connection status values are named Up and Disconnected instead of Online and Offline. The page must compile again and behave as before. It should still track whether the session is connected, tell template-aware fields when a form template is applied, and switch automatic height on or off for the relevant fields when printing starts or stops. The start-up comment about connectivity should use the new status names.

The view model subscribes to FormTemplateApplied, to NowFormPrintStateEvent and to the session's ConnectionStatusChanged. On each status change it sets IsConnected to whether the status is ConnectionStatus.Online. When a template is applied it finds the fields in each section that implement IFormTemplateAware and calls ValidateOnFormTemplateApplied on them, passing whether the template is FormTemplate.Empty. When the print state changes it sets IsAutoHeightEnabled on the date, text, integer and decimal fields. Both loops call ForEach directly on an IEnumerable. That extension comes from Microsoft.Practices.ObjectBuilder2, which the old Unity assemblies supplied. The module is switching to the newer Unity namespaces, so I expect that extension to be gone. I also need to remove the using for it, and the using for TalraLio.Client.Common.UI.RegionManager.Pages.ViewModels, which this file no longer seems to need.

For the loops I have three choices. I could add a project-wide ForEach extension to replace the lost one, write plain foreach loops, or call ToList().ForEach. A new shared extension is more than this file needs. Calling ToList() keeps the one-expression shape the code already has and uses only List<T>.ForEach from the BCL. It also takes a snapshot of the filtered fields first. That matters little here: setting IsAutoHeightEnabled does not change a field's Type, and ValidateOnFormTemplateApplied should not add or remove section fields. The snapshot still protects against a handler changing FormFields during the loop. The extra list is small and these handlers run rarely.

ConnectionStatus now uses Up and Disconnected, and another view model in the module is moving from Offline to Disconnected. Here I compare the status with Up and change the constructor comment to match. The start-up check uses the separate State enum, where Authenticated and Offline both count as connected, and I leave it as it is. Any other place in the module that still uses ObjectBuilder2's ForEach or the old status names probably needs the same fix, so I should search for them.

Tests should pin down four things. IsConnected becomes true only for Up and false for any other status. It starts true when the session state is Authenticated or Offline. Applying FormTemplate.Empty passes true only to template-aware fields, and applying any other template passes false. When printing starts, IsAutoHeightEnabled turns on for only the four field types, and it turns off again when printing stops.